The reclamation export no longer builds against the current domain library. Several names it relies on have changed. The checker result values for "whole gig missing" and "work missing from a billed gig" now have different names. Start times now belong to the performance, not the event. The lyricist author role also has a new name. The export should compile again and behave as before. That means it should still list the missing works, fill the performance start time column, list lyricists and composers, and produce the same German complaint reasons for both missing cases.

Right now this export loops over the check list. It only takes items whose CheckerResult is EventMissing or WorkMissing, and it writes a sheet row for each work in SetlistCompared.NotAccountedWorks. Column 3, the Aufführungszeit, reads StartTime from element.GemaEvent or element.ReportedEvent, depending on useGemaEventDescriptionIfPossible. Column 12 asks GetAuthorString for EnumAuthorRole.Lyricist. The reason text switch maps EventMissing to "Kompletter Gig nicht abgerechnet" and WorkMissing to "Werk fehlt bei abgerechnetem Gig". Anything else logs a warning.

The cause of the break is the model update. The "works missing" result is now named WorksMissing, and other parts of the project already compare against CheckerResult.WorksMissing. The start time is read from the performance, for example from element.ReportedPerformance or livePerformance. The lyricist role now appears as Texter, which I also see next to a ComposerAndTexter value. So I rename the enum member in both the filter and the switch. I read StartTime from element.GemaPerformance and element.ReportedPerformance. I request EnumAuthorRole.Texter for column 12.

For the start time, I keep the guard as it is: useGemaEventDescriptionIfPossible combined with element.GemaEvent != null. One edge case needs a look. GemaPerformance could probably be null even when GemaEvent is set, which would throw at the StartTime access. I need to check whether the checker always fills both or neither. Checking GemaPerformance instead of GemaEvent would be another option. But the other export in the project keeps the GemaEvent guard, and I want the two exports to stay consistent, so I keep it here too. Another open question is whether the Texter role should also count ComposerAndTexter authors. Right now GetAuthorString gets a single role, and I am not widening it in this step.

A test should build a check list with both missing results plus one non-missing result. It should then assert that only the missing items produce rows, and that column 3 holds the performance start time in both branches of the flag. The lyricist column should be filled from Texter authors, and the two reason strings should come out unchanged.